When a server call fails in the mobile views, the user sees only a generic error for the error code. The server often sends a reason with the failure, but it is dropped. Failure messages should include that reason, so users and support can tell what went wrong.

Every failing load in these views calls ShowError with only the response's _errorCode, and _errorDescription is thrown away. In the time-off request page, the same happens in two places: the load by _scheduleSeq, and CloseWhenSaved, which alerts with the fixed TimeOffRequestUpdateErrorMessage. So the server's own explanation never reaches the screen. I will pass _errorDescription next to the code at each ShowError call across the views, rather than looking the reason up inside ShowError. ShowError only receives the code, so each call site has to hand over the description. ShowError has to accept the second argument, and that shared helper still needs a look.

In CloseWhenSaved I append the description straight to the resource text. If it is null, C# concatenation just yields the plain message, so no guard is needed. The resource string probably needs a trailing separator so the two parts read cleanly. A test should check that a failed response carrying a description shows that text, and that one without a description still shows the generic message.